In the Bstg designer, setting the selected control to null throws instead of clearing the selection. It should be possible to deselect without an exception. Afterward nothing is selected, and the previously selected control repaints without its selection highlight.

The SelectedControl setter stores the new value in selectedControl and invalidates the previous control if there was one. It then calls Invalidate on selectedControl unconditionally. When value is null, that call dereferences null, and the existing comment even admits it. The fix is to guard the second Invalidate with a null check. Clearing the selection then invalidates only the old control, which is all that needs repainting. I prefer this to special-casing null earlier in the setter, because the assignment and the previous-control repaint should still happen for null.

I'll replace the comment so it states that null just clears the selection. The test, in ContextMenuView, adds a CommandBarButton, selects it through SelectControl, and expects OK. It then sets SelectedControl to null and checks that h.Selected is null. The property is set by reflection, through GetType().GetProperty, probably because it isn't reachable from the view's declared type.